When several position tasks arrive at the same moment, on the Add path or through the property-change handler, more than one worker thread can start for the same position data. The duplicate workers then process the position queue in parallel and leave orphaned threads behind. No matter how many tasks arrive concurrently, exactly one worker should be created, and every later arrival should only wake it.

Today two places check whether worker_Position is null. If it is, they construct a Worker_Position and call Start; otherwise they call Resume. One is the Add path, commented as starting the worker on the first Add, and the other is the property-changed branch that enqueues e.PropertyName into PositionQueue. That check-then-create has no synchronization. Two threads can both see null, each build and start a worker, and the last assignment wins. One thread keeps running unreferenced and can never be resumed or stopped through the field. The same race can occur between the two paths, not only within one.

I'll add a private readonly lock object to the class and wrap the whole null check, the creation with Start, and the Resume branch in a lock on it at both sites. Both sites must use the same lock. Marking the field volatile or using Interlocked.CompareExchange would avoid only the duplicate assignment, not the duplicate Start, because constructing and starting would still happen before the swap. The lock covers only the worker handoff, not the enqueue. Whether the worker itself touches worker_Position still needs a look. A test should fire many concurrent Adds and property changes on a fresh instance and assert that only one worker thread starts.